Every test class that drives the web app in-process builds its own web application factory. Each one points it at the repository database through the same in-memory connection-string override, and each has its own copy of the non-redirecting client, the login-form post and the antiforgery-token regex. WebAppTests, WebPagesTests and BackupJobTests each repeat this with small differences. Adding a new web test means copying it again, and a change to the login flow or the token markup has to be made in several places. The wanted outcome is one shared way to start the app and sign in, with every existing test behaving exactly as it does today.

Today WebAppTests builds a WebApplicationFactory<Program> in its constructor. It calls WithWebHostBuilder and adds an in-memory configuration entry, ConnectionStrings:SQLPlanner_Compact_DB, set to the RepositoryDatabase connection string. It has a private Client() that turns AllowAutoRedirect off. It also has a private SignIn that fetches "/", pulls __RequestVerificationToken out with a regex, and posts UserName "admin", the given password and the token to /Account/Login. WebPagesTests and BackupJobTests carry near-identical copies of all of this. BackupJobTests goes one step further: after signing in it opens /BackupJob/Create and adds that page's token as a RequestVerificationToken default header for script posts.

The duplication is the whole problem. Four regex copies, three factory setups and three login posts drift independently. For example, only the WebPagesTests copy asserts that the login redirects.

I could keep a static helper class of free functions over a factory. A cleaner option is a sealed WebApp that derives from WebApplicationFactory<Program>, takes RepositoryDatabase in its constructor and overrides ConfigureWebHost to add the same connection-string override. That replaces WithWebHostBuilder and keeps a test's field to a single typed object. On it go an instance Client() with redirects off, and a static SignIn(client, user, password) that takes the user name as a parameter instead of hard-coding "admin". It also gets static Token and Form helpers, SendsTokenOf(client, page) for the header pattern, and SignedIn(page) for BackupJobTests. Keeping SignIn static means a test can sign in with any client, including one that has already made requests.

In WebAppTests the constructor becomes a one-liner that stores new WebApp(db). Every Client() call becomes _app.Client(), and every SignIn call becomes WebApp.SignIn with "admin" passed explicitly. The Microsoft.AspNetCore.Mvc.Testing and Microsoft.Extensions.Configuration usings go. Regex is no longer used here, but I'll leave that using alone. WebPagesTests keeps its own SignedIn, which asserts the redirect, and calls the shared SignIn through a using static. BackupJobTests calls _app.SignedIn("/BackupJob/Create"). The new type will also gain a Render helper for views, but that is for later tests.

The edge cases are all about keeping behaviour identical. The form must still carry UserName, Password and __RequestVerificationToken with the same field names. The client must still carry cookies across the GET of the login page and the POST, so that one client stays signed in for the rest of BiViewer_RendersAShareLinkWithoutSignIn_AndAReportForItsSignedInUser. Redirects must stay unfollowed so that the existing assertions on HttpStatusCode.Redirect and Location "/Dashboard/Index" still hold. WrongPassword_IsRefused must still get a 200 with "Invalid User name or Password." in the body. The existing tests are the check: they should pass unchanged in meaning. The BackupJob test in particular checks that the header token taken from the Create page is still accepted.